In the paper layout build, some entries in both groups (132 entries using ystepArrA4 and 144 using ystepArrB4) land in the wrong row. Examples are entry 37, which should start row 4, and entry 49, which should start row 5. Their column has already wrapped back to 1, but their row has not advanced. Each run of 12 consecutive entries should share one row, so every item sits at the right vertical position.

Right now the row index comes from grd = (int)(i / 12.5f) + 1. The row breaks therefore fall at multiples of 12.5, not 12, and they drift away from colm, which wraps every 12 entries when it reaches 13. The first rows look fine: 1..12 give 1, 13..24 give 2, and 25 gives 3. But 37 is 2.96, so it stays in row 3. Entries 49, 61 and 62 also fall one row short, and more entries go wrong further along, with the drift growing toward the end. The endpoints mentioned in the comments are still right, though: 132 gives 11 and 144 gives 12. Those correct endpoints hide the mid-table errors.

I'll switch both loops to integer arithmetic, (i - 1) / 12 + 1. That ties the row directly to blocks of 12 that match colm's wrap, and it avoids floating-point rounding. The endpoints do not change, 11 for the A4 group and 12 for the B4 group, so the indexing limits into ystepArrA4 and ystepArrB4 stay the same. I'll rewrite the comments so they no longer describe the 12.5 arithmetic. A test should check that every i gives the row matching its colm wrap, for example 37 → 4 and 49 → 5, and that 132 → 11 and 144 → 12.